Image loading for tour list rows is more involved than it needs to be. Every row passes the activity and a callback, and the adapter keeps its own table of image URLs just to load a picture. The tours list should use the same one-call image loading as the other screens.

In GetView, ToursListAdapter looks up the row's ImageView and builds the URL from APIImageUrl and item.ImageUrl. It records that URL in the _imageUrls dictionary keyed by the view, then calls LoadFromUrl with _context and a lambda that checks the dictionary. The helper needs the Activity only to marshal back with RunOnUiThread. It needs the lambda only for its stillWanted check. The helper is being reduced to LoadFromUrl(url). It is called on the UI thread, so the await resumes there and can set the bitmap directly.

With that signature, this call site no longer compiles as written. I will collapse it to a single LoadFromUrl(url) call on the FindViewById result. That leaves _imageUrls unused, so I am deleting the field and its explanatory comment. _context stays, since the constructor still takes it and it is probably used elsewhere in the adapter. NewsAdapter, the news details activity and the image gallery adapter get the matching edit.

A null bitmap still leaves the view untouched. The helper no longer catches exceptions itself, so whether ImageDownloader turns a failed download into null still needs a look. A check should confirm that the tour list builds and that each row shows its tour image.